The class that holds a configuration together with its pages and the read/write state is spelled DonwloadedConfiguration, a typo of "Downloaded". The misspelling shows up everywhere the form, the communication thread, the file save/open handlers and the tests use it. It makes the code harder to search and read. Spell the name correctly everywhere, with no change in behaviour.

The nested class inside Config_1052_33R is declared as DonwloadedConfiguration. Everything refers to it by that name: CompareConfiguration's parameter, the LastConfiguration and NewConfiguration fields, the page type used when dequeuing from toWrite, the PAGE_COUNT and PAGE_SIZE constants in the save and open handlers, and the test helpers such as Filled and Factory. I rename the declaration to DownloadedConfiguration and update every reference in the same step so the build never breaks partway. I keep the page type, constants and member names as they are, and behaviour does not change. I don't add a type alias or an obsolete shim under the old name. It adds clutter, and nothing outside the project probably depends on this nested type, though I should search for any reflection or string use of the old name before relying on that.

Beyond the files I'm editing directly, I'll search the whole solution for "Donwloaded", including designer files and comments, so no stray reference stays behind. The tests only need the type name updated. PackDataAndExtractDataGiveBackEveryField and CompareConfigurationQueuesExactlyThePagesThatDiffer should still pass as they are, because they check page contents and the write queue. Those don't depend on the class name. A clean build plus a green test run is enough to confirm the rename.